The desktop view that shows a primary document as its template's text with the fields filled in is a user control that wraps a TX Text Control in a docked child. Anything that treats the view as a text control, such as code that casts it, reads its text, images or fields, or gives it focus, gets the wrapper instead of the editor. The view should be the text control itself. It should keep the same behaviour: fields show the document's values, typed values go back to the document, editability follows read-only and archived state, and the current field is reported to the host.

Today TXTextDesktopControlAdapter derives from UserControl. It holds a private TXTextControl.TextControl in _TextControl, docked to fill and added to Controls. It subscribes TextFieldEntered and Changed on that inner control. Every operation goes through it: Load with RichTextFormat when building, the TextFields walk that fills values from doc.GetTableField("MAIN", 0, name, false), the image count in _BuiltImages and ImagesUpdated, field editability in BuildedReportPostproc, Focus in SetInputFocus, and TextFields.GetItem() when inserting a table row or pushing a typed value back.

The trouble is the extra layer. The object the host holds is a UserControl, not the editor. Anything that expects a TextControl, or works on focus, keyboard or printing at the view level, lands on the wrapper. For example, SetInputFocus has to forward by hand, and the summary already says the view is its own controller. The straightforward fix is to make the class derive from TXTextControl.TextControl and drop the inner field and the child-control plumbing.

I could instead expose the inner control through a property. That keeps two objects, though, and every caller has to know to reach through. Inheriting makes the view and the editor one object. It fits the existing pattern where Controller returns this. Every _TextControl.X becomes plain X: Load, TextFields, Images, Focus, and the two events subscribed in the constructor. The Dock = DockStyle.Fill setting goes away with the child. Whoever places the view now decides docking, which is probably already the case for the outer control, but I should check how the host adds it.

Since the class becomes a TextControl, I need to watch for name clashes. Members of this class such as ImagesUpdated, Controller, SelectedTxtEdChanged, SetInputFocus, BuildedReportPostproc and InsertNewDocTableRow must not hide or collide with TextControl members. The unqualified calls Load, Focus, TextFields and Images now resolve to the base class, which is what I want. The handlers TextControl_TextFieldEntered and TextControl_Changed keep their names and logic. The _Building guard still suppresses Changed while values are filled in. The readOnly rule still combines null _DocImpl, ReadOnly and IsArchivedDoc. Subscribing events in the constructor is fine because the base constructor has run by then. The class comment should say the text goes into the view itself.

Other files that use the view only through its public surface should compile unchanged. Any code that looked inside Controls for the child, or relied on UserControl-specific behaviour, needs a look. The class no longer inherits from UserControl, so anything relying on that would break. Designer files for this class would also need checking.

A test should build the view from template RTF with a document and check three things. Each field whose name the document knows shows the MAIN value. Fields become non-editable when the document is read-only or archived. ImagesUpdated is false right after building. It should also check that editing a field writes back only outside building and when not read-only, and that the view instance can be used directly as a TXTextControl.TextControl, for example by casting and focusing it.